The Nakit Akış Raporu (cash flow report) has no automated check for its open-accounts section. When a user clears the firm-financial-data option and picks "Tüm Açık Hesaplar" as the only source, an open receivable should appear as an "Açık Hesap Tahsilatlar" row carrying the customer account's name and its open amount. Nothing guards this today, so a regression in how open accounts are joined to their names or amounts would go unnoticed. A regression test covering this scenario is wanted.

The test class already has what this needs. `ObroTiaOrtami` gives an isolated environment and `Oturum` logs in. `Cagir(ProgramTuru("Erp"), "MenuAc", ...)` opens a menu form, `Acik<T>()` finds the open form, and `Alan<T>` reaches private controls. That lets me drive `FormNakitAkisRaporu` as a user would. I clear `checkEditkesinFinansalVerielr`, set `comboBoxEditAcikHesapTipi` to index 1 (probably "Tüm Açık Hesaplar"), invoke `simpleButtonRaporla_Click` and read the `DataTable` bound to `gridControlData`. Checking the bound table is sturdier than reading grid cells and needs no changes to the form.

For data I add one `Cari` ("120.01", "Ali Veli", company "001") and save it first, so its generated `CariId` is available. Then I add one `CariHareketleri` of `Turu` 21 with `Borc` 200, `AcikTutar` 200 and a due date three days out. That is probably a debit the customer still owes, and it falls inside any near-term cash-flow window. Keeping the other source off means only the open-account path feeds the table. That makes `Single` on the "Açık Hesap Tahsilatlar" row meaningful: a duplicate or missing row fails the test.

The assertion pins three values at once so one failure message shows them all. The "Borc" and "CariHesap" columns should both hold "Ali Veli", and "Tahsilat" converted to decimal should be 200. Converting with `Convert.ToDecimal` avoids depending on the column's exact numeric type. It is unclear why the report fills a column named "Borc" with the account name; I record the output as it stands and leave that for a separate look. No production code changes.